Strings whose UTF-8 form runs from 32768 to 65535 bytes don't decode: the reader treats the 16-bit length prefix as signed and gets a negative length. Those strings should decode at their full length, and the values after them should still read correctly.

Today ConsumeWord returns IPAddress.NetworkToHostOrder(reader.ReadInt16()) directly. The 16-bit value is sign-extended, so any prefix of 32768 or more comes back negative. In ConsumeString, a negative length passes the RemainingLength() < length check and goes on to ConsumineUTFString and ReadBytes, which cannot handle it. The writer already casts the byte count to short, so a 40000-byte string is written with the right bit pattern. Only the reader misreads it. Casting the swapped value to ushort keeps the same 16 bits and reads them as 0 to 65535. That is simpler than changing the wire format, and the stale comment about negative lengths can go.

The writer also needs a look. Above 65535 bytes the (short) cast wraps, but all the bytes are still written. I will cap byteSize at ushort.MaxValue and back up past UTF-8 continuation bytes so the cut lands before a whole character. Then I write only that many bytes. A test should round-trip 40000 'a', 40000 'é' (cut to 32767), and then an int.